In the multi-select answer handling of TheoryManager, several local variables have meaningless names: scls, cls and mlls. They make it hard to tell which string holds the label text before the answer is recorded, which holds it after, and which is a single answer letter. Anyone changing the label-scaling or answer-parsing logic has to trace each use to work out what the variable is. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including label scaling and how answers are stored.

When the subject is an FDMultiSelect, the handler stores tlabel.text in scls. It then checks whether that text contains none of A, B, C, D and no newline, to decide whether strid is built from the label text or from the question index. Later, after mFTest.AnswerQuestion, it reads tlabel.text again into cls and sets the label's localScale depending on whether the letters appear. Separately, the routine that builds ansArr walks strAns one character at a time, using mlls for each character. The names are unclear and suggest nothing. The only real difference between scls and cls is when they are read: one before the label is updated, one after.

I'll rename scls to oldText, cls to newText and mlls to letter. Those names say what each value is and when it was taken. I'm doing a pure rename rather than folding the two reads of tlabel.text into one. The label changes between the reads, so merging them would change behaviour. The two scale checks on newText overlap oddly: the first fires if any letter is missing, the second if any letter is present. I'm leaving them as they are, since this change is only about readability. Every use of each variable sits inside its own block, so the renames touch only the lines shown. No other names in the file clash with them, but that still needs a quick check.

There is no behaviour to verify beyond "unchanged". A test, or a manual check in the scene, should confirm three things: strid is still built the same way, the 22/24 and 12/14 scales are still applied under the same conditions, and parsing an answer string like "ACD" still fills ansArr at indices 0, 2 and 3.